Tile fetches with a retry count give up at the first network error. A WebException from the first try escapes at once, so transient failures are never retried. Network errors should get the same retries as empty results, and the last failure should still reach the caller.

Today GetTileImageUsingHttp(url, tryCount) loops on the single-argument overload while the image is null. The loop always runs at least once because of the i == 0 clause. The retry only covers a null result. If the inner call throws a WebException, it leaves the loop on that first attempt, so tryCount is meaningless for the failures that are most likely transient. I'll restructure the loop to count from 1 and wrap each call in a try that catches only WebException. An attempt returns when it yields an image or is the last one. A WebException on a non-final attempt is swallowed, and on the last attempt it is rethrown with a bare throw so the stack trace survives. I won't catch broader exceptions, because programming errors shouldn't be retried, and the doc comment gets a note about the throw.

Edge cases: a tryCount of 0 or less must still mean exactly one attempt. A null on the final attempt still returns null rather than throwing. Callers that currently catch WebException probably behave the same, but they now see it later; that's worth a quick check. Tests with a stubbed inner fetch should pin down four cases: throw-then-succeed returns the image; always-throw raises WebException after exactly tryCount calls; always-null returns null after tryCount calls; and tryCount 0 makes exactly one call.